Running Binary2TextManager without a folder argument, to convert the BundleData folder beside the exe, crashes. It should accept the version as its only argument and default to version 7 when given no arguments, so the common case needs no typing.

Today the version is always read as `Convert.ToInt32(args[1])`. With one argument or none, that index is out of range, so the no-folder mode cannot run. When a folder is given, the version is the last argument. So I read `args[args.Length - 1]` when there are any arguments, and fall back to 7, the newest converter, when there are none. This is simpler than counting arguments per mode. Bad values still fail at the `b2tDic` lookup, which only knows 5, 6 and 7. While here, I start reading the converter's output as it arrives with `BeginOutputReadLine`. If that stream is redirected, which it probably is, a full pipe could stall the converter until the five-minute `WaitForExit` limit.

The test should place a junk `BundleData/c/level1` beside the exe. It should run with `5` and then with no arguments, and each time check for empty output and a new `level1.txt`. It deletes that file between runs and removes the folder at the end so later tests start clean.